The web control's method that captures scene thumbnails is called `ExtractGroup`, and its doc comment says only "Extracts the group." Neither tells a reader that it returns a bitmap of the rendered stage. Give it a name that says what it does, and update every caller so the code stays clear.

The method on the CEF web control returns a `BitmapSource` of what the browser is currently rendering. It returns null when there is no project or the control has zero width. Callers use it for three things: each scene's `PreviewImage` after `SwitchScenes`, both when a template generates scenes and when all scenes are regenerated from the last index down; the timer-driven `LastImage`; and `SaveBitmapThumbnail`. The name "group" describes none of this. I'm renaming it to `CaptureStageImage` and rewriting the summary to say it captures the stage part of the browser as a bitmap.

This is a plain rename. The body stays the same, including the null returns, so callers that check for null keep working. It is `internal`, so only code in this assembly can reference it. A project-wide search should still confirm nothing else calls `ExtractGroup`. Nothing new needs a test. A build that compiles, plus the existing preview behaviour still producing images, is enough.